In the I2C GPIO expander pin driver, the private field that holds this pin's bit is named as if it stored the pin number. It actually stores a single-bit mask: pin 5 is kept as 0x20, not 5. Every register read-modify-write and every bit test uses this field, so the name misleads anyone reading or changing that code. It is easy to mistake it for an index and shift it again, or compare it against a pin number. Rename it so the name says what it holds. Driver behavior must stay exactly the same.

The constructor sets a private byte field to 1 shifted left by the pin number. The comment next to it already calls the value a single-bit mask and gives the example that pin 5 becomes 0x20. The field, though, is called IO_PinNumber. All later uses treat it as a mask. ConfigIO sets or clears it in the config register byte. The Direction getter and setter do the same. The value setter ORs it in or ANDs with its complement. The polarity accessors do likewise on the polarity-invert register. The read paths and the wait loop test `(buffer[0] & field) == field`. None of these uses ever treats the field as an index.

The trouble is purely the name. Anyone who reads `buffer[0] |= this.IO_PinNumber` without first scrolling to the constructor would think a pin index is being OR'd into a register. That looks like a bug and invites a "fix" that shifts the value again. The reverse mistake is also easy: new code might pass the field where a real pin number is expected. The comments already describe the field as a mask, so the name should match them.

I am renaming the field to IO_PinMask and changing nothing else. I considered two alternatives. One is to store the real pin number and compute the mask at each use. That would add a shift to roughly a dozen call sites for no gain, and it would change the stored representation. The other is to keep both a number field and a mask field. But nothing here needs the raw number after construction, so a second field would just be dead state. A plain rename keeps every expression byte-for-byte the same except the identifier.

The field is private, so the rename cannot break callers outside the class. I still need to catch every occurrence inside the class. That means the declaration, the constructor assignment, all four branches of ConfigIO, the Direction getter and setter, the value getter and setter, both polarity accessors, and the bit test in the wait loop. A missed occurrence simply fails to compile, so the compiler confirms completeness. I will also search the project for the old name in case reflection or a partial class refers to it, though I expect neither.

Edge cases are unchanged because the semantics are unchanged. The mask is still a byte built from 1 shifted by the pin number. Whatever happens today with a pin number of 8 or more, or with any other out-of-range value, still happens after the rename. I will not slip a range check into a rename. The `(byte)~mask` complement and the equality test against the mask work on the same values as before.

As for testing, existing tests should pass untouched, and that is the main point to pin down. If there is a test around this driver with a fake I2C layer, it should check a few things for a mid-range pin such as 5. ConfigIO and the Direction setter should set bit 0x20 in the config byte for input and clear only that bit for output. The value setter should do the same in the output register, leaving the other bits intact. The getters should report High, Input, or true when that bit is set. Such a test guards the mask behavior independently of the field's name.